The exported displacement, and the displacement the report pages draw, comes out wrong whenever a record does not hold a whole number of cycles. A 1 in/s sine at 10 Hz in a 1.25 s record covers 12.5 cycles, and its displacement does not swing 1 / (2π·10) in either way as it should. Displacement should show a sine's true amplitude, evenly about zero, for part cycles as well as whole ones.

Today DispAccel_Waves first takes the mean velocity of each channel and subtracts it before summing over time. It then centres the running sum on its own mean. With whole cycles the mean velocity is near zero and both steps are harmless. With 12.5 cycles, though, the velocity mean is not zero. Subtracting it tilts the integrated displacement into a ramp. The mean of a skewed curve is not its midpoint either, so the peak that ExportDispAccel writes misses v / (2πf). The old test used R at 16 Hz, which is a whole 20 cycles, so it never exposed this.

I will integrate the raw velocity times VelPerCount over ESR and then shift it by the midpoint of its highest and lowest values. That makes the swing symmetric whatever the cycle count. I considered keeping the velocity mean removal and only changing the centring, but the removal is exactly what bends a part-cycle sine. Vals(0) is never filled and stays zero, so the max and min must skip it. The acceleration branch stays as it is. The summary comment claims that a zero offset does not drift, and that claim goes away with the mean removal, so the comment needs rewording.

The tests need the wave writer to take an R frequency, leaving the header's ELHz alone. They should pin displacement at 10 Hz to within 1% of 1 / (2π·10). They should pin acceleration at 16 Hz to within 1% of 2π·16 / 386.4.